When an order, quote, cuadre or receipt is stored but its SAP sync fails, the web service reply is wrong. An order gets an empty reply, and a quote still gets "00" "OK". The service should answer "01" with a reason for each case, so clients can tell a failed sync from a success.

Each upload path commits locally first and then calls its SAP sync. For orders, Ins_OrdenVen_Sap returning false builds no reply, so Respuesta stays the empty string. For quotes, the code sets "00" "OK" unconditionally after the sync, so a failure looks like success. The cuadre path returns Salida untouched when Ins_Cuadre_Sap fails, and the receipt path sets "00" only when lOk is true. I'll keep the commit-before-sync order, since the record should stay stored even if SAP is unreachable. I'll add an else branch, or a block on the cuadre early return, that calls Pasa_Respuesta_C with "01" and a specific message per document type. I'll also drop the stray unconditional "00" in the quote path.

The test seeds upl_seed.sql and sends a PED body. That seed probably makes the sync fail, which I should confirm. The test asserts three things: "respuesta":"01", the "No Pudo Sincronizar Pedido" text, and exactly one reg3203 row for sec_ped_3203 'P21', which pins that the order still persists.